The camera button in the meeting toolbar still uses its own names for device states ("unmuted" and three "silenced" variants). The device orchestrator, the meeting page view model and the microphone button now use one shared set: active, muted, access revoked, busy, error and none. Because of this mismatch, the camera button does not agree with the states the rest of the client produces. It should show the correct icon and colours for every one of those states, including "none" when no camera is selected, with the same behaviour as the microphone button.

Today the camera button keys all of its visuals on `State`. On hover, `Foreground` becomes Shades00 only for `Unmuted` or `Muted`. The hover background is Shades100 or Shades80 for `Unmuted` and Shades90 or Shades80 for `Muted`, depending on `PreFlight`, and ExtendedRed90 for the three silenced values. `UpdateState` gives VideoOffNo for `Unmuted` and VideoOffYes for the other listed states, but its brushes split differently: the foreground is Shades90 only for `Muted` and Shades00 for the rest, and the background has separate brushes for `Muted`, `Unmuted` and the silenced group. A disabled button always gets VideoOffYes, a Shades00 foreground and a half-opacity Shades90 background. Each switch ends in an arm that throws `ArgumentOutOfRangeException`. The dependency property defaults to `Unmuted`.

The problem is vocabulary, not logic. The orchestrator now sets a device to `Revoked` when privacy access is denied. It sets `Busy` on the device-busy error and `Error` for any other failure. It reports `Active` after a connect and `None` after a disconnect. The view model falls back to `None` when nothing is selected. None of these values has an arm in the camera button. So `SilencedByMe` and its siblings either no longer exist or never come up, and a real `Busy` or `None` would end in the throwing default arm.

The mapping is direct. `Unmuted` becomes `Active`, since that is the state the orchestrator treats as connected and not muted. The old silenced group becomes `Revoked or Busy or Error or None`, because each of these means the camera cannot deliver video, so each should get the red background and the VideoOffYes icon. I could collapse that group into a `_` arm and drop the throw. I prefer to list the states explicitly, as the microphone button does. That way a state added to the enum later still fails loudly instead of silently showing red, and the two buttons stay parallel enough to compare line by line.

`None` needs care. It is the fallback in `CameraDeviceState` whenever no camera is selected, so it shows up in normal use, often at startup. Putting it in the red group keeps it away from the throw. `Muted` keeps its existing brushes, and the disabled branch is not touched. The hover comment about the silenced states leaving the foreground alone still holds, because only `Active` and `Muted` change it. The default state becomes `Active`, so a freshly created button behaves as it did before, with VideoOffNo and the un-muted brushes.

The microphone button, the orchestrator and the view model are changing to the same names, so the camera button has to land with them. I still need to check any XAML triggers, converters or style setters that refer to the old state names, because those fail only at runtime. I also need to check the binding from `CameraDeviceState` to this control.

Tests should pin down, for each of `Active`, `Muted`, `Revoked`, `Busy`, `Error` and `None`, the resulting `IconType`, foreground and background after `UpdateState`, with `PreFlight` both true and false where it matters. They should check that hovering over `Active` or `Muted` sets Shades00 and that the red states keep their foreground. They should confirm that `None` does not throw, that a disabled button ignores `State`, and that the default state is `Active`.